The map view model speaks a vocabulary the rest of the project has moved away from. Its mode checks use terse names like Obstacle, Scale, Route, P1 and P2. Its error codes and its data-reading checks use enums whose values have since been merged or renamed. Reading modes are now just BridgeCad JSON and plain JSON, and this file no longer builds against them. The map view should compile against the current model and error vocabularies, with names that say what the user is doing. Behaviour should stay as it is: point picking, grip highlighting, border redraws and image-load errors.

The top-view map model is a state machine driven by two enums. TopViewMapMode says what the user is drawing: a scale line, the road route, or an obstacle axis. MapPointPickingUpMode says whether the first or second point of a line is awaited. Today those values are Scale, Route, Obstacle, P1 and P2. The names say little; P2 in particular reads like a point, not a state. The existing comments have to explain that "P2 here means P1 was just placed". The image-loading guards use BvgErrorCode.ERR_INVALID_IMAGE and ERR_NULL_REFERENCE. The border-line recreation path checks DataReading.FromBC.

The trigger is the shared vocabulary. DataReading is being collapsed: AutoRead, FromBC, FromFile, XmlFromBcStart and DwgJsonFromBcStart give way to BridgeCadJSON and JSON. The error codes move to ErrorCodes.InvalidImage and ErrorCodes.NullReference. So this file has to follow along or it won't build. While I'm touching every mode check anyway, I rename the map enums to DefiningScale, AddingRouteLine, AddingObstacleAxis, PickingFirstPoint and PickingSecondPoint. That lets the picking logic read as intent.

I keep this a pure rename rather than reshaping the state machine. One example is merging the two PickingFirstPoint checks in SetPoints_P1P2_whileMouseLeftButtonDown. Their ordering is deliberate: the second-point block runs between them and may set None, and the first-point block is what advances to PickingSecondPoint. The comments depend on that order. The same goes for the checks in the left-button handler, which run right after SetPoints and key off PickingSecondPoint to mean "first point just placed". For the route that triggers a recalculation with an incomplete line. For an obstacle it triggers an early-returning calculation. I keep them exactly as they are and change only the enum names.

The DataReading mapping is where I must think rather than substitute. FromBC becomes BridgeCadJSON, because that mode is the BC start. The guard still only runs when CreatedByBC is false, so border lines are recreated whenever the mode is not BridgeCadJSON. That now includes plain JSON reads, which the view's loader routes to RebuildVisualsIfLoadingDataCreatedWithoutBC. I should confirm that double handling is harmless. The other case is the GeneratorException thrown on a failed bitmap load. It passes ErrorCodes.InvalidImage.ToString() as the code string. If ErrorCodes is an enum, that string becomes "InvalidImage" rather than the old "ERR_INVALID_IMAGE". Whatever reads ErrorCode downstream, including tests that compare literal codes like "ERR_INVALID_TYPE", still needs a look.

Beyond this file, every user of TopViewMapMode and MapPointPickingUpMode has to move too. That means XAML bindings or converters that name values by string, where the compiler won't catch a stale name. The terrain view model's byLevel becomes designedTerrain in the same sweep. The Dto loader's two BC start modes become BridgeCadJSON and JSON, and the view's CreatedByBC check now reads the state service. I'll grep for the old member names to catch anything left behind.

Tests should pin down the behaviour the names describe. A first click in any drawing mode moves picking to the second-point state. A second click returns it to None. Grip highlights appear only in obstacle-axis mode, and leaving it removes them. Saving and reloading project parts through the JSON data service keeps their data. An obstacle DTO of unknown type is refused with its error code. An unreadable image path should still surface as a GeneratorException carrying the path, with whatever code string the new enum produces.